A batch of identifier spelling mistakes across the parsers is being tidied up. In this parser, the private helper that looks up a parent leg's call direction is named for "SMDR2007", which misstates the record format. It should carry the correct format name so readers aren't misled, with no change in behaviour.

Today GetCallDirectionSMDR2007 takes a leg ID and runs a top(1) query on viCalls for its CallDirection. The one caller shown uses it on iinIdentifier: if the parent leg came back as CallDirection.Internal, the current call is rewritten as internal and the prefixes are stripped from the parties. The logic is fine. The problem is the name: "2007" reads like a year or a different format version. It probably should be "207" to match how the format is referred to elsewhere in this parser, but I still need to confirm that. This is the same kind of typo fix as Median→Mediant and EQUPMENT→EQUIPMENT.

The method is private, so renaming it here plus at its call site should be enough. I'll still search the project for any other reference, reflection use or string use of the old name. The query text and return value stay untouched. No new test is needed beyond a clean build and the existing coverage confirming that internal-parent legs are still rewritten with the prefixes removed.